Our UI components subscribe to and unsubscribe from UnityEvents by wrapping each handler in an explicit `new UnityEngine.Events.UnityAction<...>(...)` expression. This is noisy and hard to read. We want plain method-group subscriptions that behave exactly the same, including removal when a component is disabled.

In PlayerTrophiesTextComponent, OnEnable adds onTrophiesChanged to GameplayStorage.TrophiesChangedEvent, and OnDisable removes it. Both calls build a fresh UnityAction<int> by hand. The explicit construction adds nothing. C# converts the method group `this.onTrophiesChanged` to the UnityAction<int> parameter implicitly and produces the same kind of delegate. The concern is whether RemoveListener still finds the handler that AddListener registered, given that each call creates a new delegate. The existing comment in GooglePlayGamesLogoutButton says RemoveListener matches on target and method, so it doesn't matter that the instance is new. The enable/disable pairing keeps working, and the comment about changes made while disabled still holds.

The same wrapper appears in PlayerLevelTextComponent, GooglePlayGamesLogoutButton (both the LoggedInEvent and onClick calls) and GraphicsQualityToggle, so I'll apply the same change there. A test should toggle the component off and on, then fire the event, and confirm the handler runs exactly once. That shows removal still matches and nothing gets registered twice.